Spawning a basic smelter currently logs an exception, and the dirt nuggets it consumes as its second input stay in the world after being counted. The smelter should start cleanly and remove each second-input item it takes in, as it does for other consumed inputs.

In Start, the "Processing" coroutine starts before this_anim is fetched with GetComponent<Animator>(). The coroutine probably touches the animator right away, so it hits a null reference on spawn. I will fetch the animator first and then start the coroutine. I am leaving the existing startup call in place rather than removing it, because Processing may rely on running at startup, and that still needs a look.

For obj_input2, OnTriggerEnter2D increments units2 but leaves the nugget alive. OnTriggerExit2D then decrements units2 whenever the nugget drifts out of the trigger. That means the count depends on physics, and the nugget is never consumed. Destroying the object on entry makes the count final, so the exit handler becomes pointless and I drop it. Keeping the exit handler next to a destroy would risk a second decrement if Unity fires exit when the object is destroyed.

Tests should check three things: no "Exception" in the output right after spawn, two gold ingots after feeding two steel ingots and one dirt nugget, and no dirt nugget left near the smelter.